The has-been-submitted reader on recipients always comes back false, even for recipients that have actually been submitted. It reads the MAPI submitted property as an integer, but that property is a boolean. The read throws, and the catch turns the failure into 0. Callers therefore cannot tell which recipients were sent. The reader should report true exactly when the property is true, and keep returning false when the property is missing or unreadable.

The submitted reader fetches proptag 0x0E0F000B through the recipient's property accessor and casts the result to int. The type suffix 000B marks it as a boolean, so the property accessor probably hands back a bool. The int cast then throws, and the catch sets result to 0. Later the reader masks result against Convert.ToInt32("80000000", 16). That value is int.MinValue, and widened to long it becomes 0xFFFFFFFF80000000. The test asks whether the top bit is set, which is the same as asking whether the int was negative. So the current method only works if the property arrives as a negative int, which it never does.

The smallest fix is to cast to bool and map true onto that same top-bit value, and false onto 0. The mask test at the end then stays as it is and matches the flag and type readers in style. I could return the bool directly, but that would break the shared "value then mask" pattern these readers follow. Keeping the mask also means the catch path still gives 0, so false.

A null or missing property still fails inside the try and yields false. The file header and the comment beside the mask both describe an integer read and need rewording. The test should set the property to true rather than an int with the top bit, and assert true. It should also keep the existing assertion that a recipient without the property reports false.